Decrypted files come out wrong: they can be cut short or carry extra trailing bytes. Images loaded from disk also fail with errors when used later. Decrypted output should match the original exactly, and loaded images should stay usable for as long as they are needed.

The decrypt routine sizes `inputcontent` as the input length minus `rijndaelIvLength`, plus one. It makes a single `crStream.Read` call and then writes the whole buffer to `outfile`. That has two faults. A `CryptoStream` read can return fewer bytes than asked for, so part of the plaintext may never be read. Padding also makes the real plaintext shorter than the buffer, so every write leaves unused zero bytes at the end of the output. I'll read in a loop until `Read` returns zero, adding up the bytes read, and write only that many. Without the count, the loop alone would still leave the trailing bytes.

The image loader calls `Image.FromStream` on a `FileStream` and then closes that stream. GDI+ needs its source stream open for the whole life of the image, so later drawing or saving can fail. Keeping the file open would hold a lock on it. Instead I'll copy the file into a `MemoryStream`, close the file, and build the image from the memory stream, which I leave open. Another loader in the project does the same thing and needs the same fix.

Tests should check that an encrypt-and-decrypt round trip gives back exactly the original bytes, with the same length and no trailing zeros. They should also check that a loaded image can be drawn or saved, and that its source file can be deleted right after loading.